The guide test has its own private copy of the host-launching machinery. To run the game with the newbie guide switched on, it finds a free port, copies the whole program folder, rewrites the server port and the OpenGuide setting, starts a second game server and launches the host itself. That duplicates what the shared test runner already does, and it starts an extra server for every guided run. Tests should be able to ask the shared runner for a guide-on host that uses the same server as the other tests, and the guide test should use that.

Today the shared runner lazily builds one host folder. It probes a free loopback port, copies everything under AppContext.BaseDirectory into a temp folder named after that port, and rewrites "Port" in ResEx/Android/ServerIndexConfig.bytes. It then starts GameServer on a background thread and hands the folder to Host, which launches Host.dll with a data folder. GuideUpdateTests repeats almost all of that in GuideOnHost. The only real differences are an extra rewrite of "OpenGuide" to 1 in appconfig.bytes and a server of its own. It also drops the error-log option that Host offers.

I don't want to add a switch inside the existing lazy initializer. Folding both rewrites into one folder would turn the guide on for every test. So I'll pull the copy-then-rewrite-one-setting step out into a helper that takes a source folder, a target folder, the file under ResEx/Android, a regex pattern and a replacement. The base host calls it on AppContext.BaseDirectory to fix the port. A second Lazy calls it on the already-prepared host folder, targeting that folder's path plus "-guide", to turn OpenGuide on. Copying from the prepared host means the port rewrite is inherited, so the guide host talks to the one server started by the first lazy. Forcing hostFolder.Value inside the second Lazy also makes sure that server is running before anyone uses the guide host.

Host gets an optional guideOn flag, false by default, so existing callers are unaffected. The flag picks which lazy folder supplies Host.dll. Edge case: the OpenGuide regex tolerates spaces after the colon like the port one does, and if appconfig.bytes lacks the key the replace silently changes nothing. The guide test would then fail on missing guide text rather than crash, which still points at the cause.

In the guide test I'll delete GuideOnHost and its now-unused usings and extern alias, and call GameRun.Host with guideOn true. That test should keep asserting the Step_82 guide text appears, that ActivityTip is absent mid-guide, and that no guide step remains at the end. Those checks show the guide-on copy really carries OpenGuide 1 and reaches the shared server.